Two driving tests in JobTests are fragile. The coin test loops on the car's distance with no limit, so it can hang forever if the car stops short. The run-over test repeats a long crash input script and never checks that a crash actually happened. Both should fail quickly and clearly when driving goes wrong.

Today the coin/fuel test calls `Session.Do("run 5")` inside a bare while loop until `Session.Car.z` reaches 192. If the car stalls, runs out of fuel or gets steered off, the loop never ends and the test run hangs instead of failing. Stepping five frames at a time also lets the car overshoot. RunOver spells out the whole click, run and steer sequence that drives car 0 into the barrier, then reads distance and coins, but it assumes the crash happened. If tuning changes, it would compare numbers from a run that never crashed.

I'll add two helpers to Session. `Until` steps one frame at a time, for at most 2000 frames, and asserts the condition holds at the end, so a stall fails with an assertion and never hangs. `Crash` wraps the existing script and asserts `PlayState.Crashed`. The new RuleTests need the same waiting, so shared helpers beat copying the loop again. The coin test's condition becomes a strict `z > 192`. That is slightly stricter than the old loop, which stopped at exactly 192, and the fuel assertion after it should still hold, which is worth re-running to confirm.